Lab results in the EDD check are often written in scientific notation, such as "1.5E-3". Today the result_value check rejects these as not numeric (ResultValueNotNumeric), even though they are valid numbers. Submitters get false errors and have to rewrite values that are correct. Exponent-form values should pass the numeric check. Text like "abc" must still be flagged, and a missing result_value for a non-PAINT row must still be reported.

ERR29 first clears ResultValueMissing and then, depending on the row, either reports a missing result_value or tests a present value with Decimal.TryParse. The same test appears in three places: the non-PAINT branch, its sibling branch, and the outer else. The single-argument Decimal.TryParse parses with NumberStyles.Number, and that style has no AllowExponent. So "1.5E-3" fails and gets ResultValueNotNumeric. The comment beside the first call already calls out this exponent rejection as a known problem. resultValue is only an out target here; nothing reads the parsed number afterwards.

I plan to switch resultValue to Double and call Double.TryParse in all three places. Its default style is Float combined with AllowThousands, so exponents are accepted. I could instead pass NumberStyles.Float to Decimal.TryParse. But the aim is only to check that the value is numeric, and Double also copes with very large or very small magnitudes that would overflow Decimal. Once the exponent behaviour is fixed, the comment is out of date and goes. The missing-value logic for PAINT and non-PAINT rows stays as it is.

One edge case is that Double.TryParse also accepts the culture's NaN and infinity symbols. Whether those should count as numeric probably needs a look. Parsing still uses the current culture. The existing test in Checks should set "1.5E-3" and expect no error codes, while still checking that a missing value gives ResultValueMissing and "abc" gives ResultValueNotNumeric.